WAV-to-PCM conversion and chunked feeding of audio into a sink are written twice: once inside the NMAS command and again as private helpers in the recognition tests. The test copy breaks for WAV rates that are not a multiple of 8 kHz. There should be one shared version, kept with the audio-input command and used by the command and every test.

Today NmasCommand has Pcm, which resamples a WAV to any rate by picking the nearest earlier sample, and Feed, which pushes the bytes in 0.2 s slices sized from RATE and flags the last one. The recognition tests keep their own Pcm8K and Stream. Pcm8K computes its length as samples.Length / (rate / 8000). With integer division that truncates for rates like 11025 and divides by zero below 8000. The NMAS tests already call NmasCommand's helpers, so the code has two owners. I am moving Pcm and Feed into AudioInCommand, because it is the audio-input home that both the recognition tests and NmasCommand can reach. I am not keeping the test copies.

The moved Feed needs System.Linq for Skip and Take. It uses a fixed 8000 * 2 / 5 slice, which is 3200 bytes, the same size Stream used. That is 0.2 s only at 8 kHz, so I should check what RATE is where NmasCommand feeds audio. Every call site becomes AudioInCommand.Pcm and AudioInCommand.Feed, and the private test helpers go away. The existing recognize, dictate and NMAS query tests should still pass. A WAV whose rate is not a multiple of 8000 would pin down the length fix.